Applying a CSS class to a table currently goes ahead even when the table, or its cells, have not been set up. This probably fails when styles are applied to an empty or not-yet-built table. ApplyClass should do nothing in that state instead of failing, so class application stays robust.

ApplyClass takes an xhtml tag name and a class name. For the table tag it updates table-level properties and returns. For any other tag it chooses among AllCols, AllRows and the other cell collections, then applies the class to those items. Nothing checks first that a table exists. Nothing checks that its cells exist before those collections are enumerated. If the method is called before the table is built, or on a table with no cells, the property update or the enumeration probably dereferences missing data.

I'll add two early returns using the existing HasTable and HasCells properties. The first guards the whole method, including the table-tag branch. The second sits after that branch, so a table with no cells can still take table-level classes. Returning quietly fits the method's void, best-effort nature better than throwing. Tests should check that a missing table is a no-op, that a table tag on a cell-less table still updates table properties, and that col, tr and cell tags on a cell-less table change nothing.